The partial class CommKey does not build because several of its parts each declare their own static LanguageDic. These declarations disagree: some are null until assigned, one starts empty, and one looks the table up per project. There should be one definition, so the class compiles and every Comm_Key property reads the same table in the same way.

In this part, LanguageDic is a get-only auto-property initialised to an empty Dictionary. Other parts of the same partial class declare it differently. Several use a private setter and stay null until assigned. One wraps a languageDic field. One fetches the table through LanguageManage.GetInstance().GetDic(StartUpInfo.ProjectName) on every read. C# does not allow the same member in more than one part of a partial class, so these copies clash. Even apart from the build error, they promise different things: an empty table that never gets replaced, a null that throws NullReferenceException, or a lookup that changes with the project.

I am keeping exactly one declaration and deleting this one and the other copies, rather than trying to reconcile their wording. The Comm_Key getters only index LanguageDic by name, so they need no change. I still need to check a few things. Whatever fills the table must match the setter rules of the declaration that survives. If the languageDic field was only used by the wrapper, it may be left with no other reader. A using that is no longer needed can go. A test should confirm that CommKey exposes a single LanguageDic and that a Comm_Key property resolves through it.